The command framing used over KCP has no automated tests. Nothing checks that a command sent on one KCP endpoint comes out on the other with the same id and body. Nothing checks that a malformed frame is refused instead of being handed on as a command. Please add a focused test that pins this down:

- a normal command round-trips intact;
- a frame whose checksum does not match is rejected;
- a frame that claims a body longer than it actually carries is rejected.

This should run without real sockets.

KcpNetProtocol.SendCommand writes a command onto a Kcp instance, and ReceiveCommand reads one back as an id plus a body. To test this without networking, I pair two Kcp objects with the same conversation id, 1. The test class implements IKcpCallback and acts as the sender's output, so every segment the sender emits goes straight into the receiver's Input. The receiver's own output, which is mostly acks, goes to a small callback that only disposes the buffer. The sender is set to NoDelay(1, 10, 2, 1) so segments go out promptly, and SafeFlush after each send pushes them through synchronously. Dropped acks mean sent segments stay unacknowledged. For three short messages that should not matter, but it is worth remembering if the test grows. I put the class in the existing ClientCollection, probably so it runs alongside the other client tests and not in parallel with them.

The happy path sends a Transfer command carrying the UTF-8 bytes of "payload" and checks that the id and text come back unchanged. For the failure paths I go below SendCommand and push hand-built frames through plain Send. The layout I assume is a one-byte id, a four-byte little-endian body size, the body, then a four-byte checksum.

The first bad frame declares a 3-byte body and ends in a zero checksum that should not match. The second is a Heartbeat that declares 99 bytes but carries only four more bytes after the size field. ReceiveCommand must return false for both rather than reading past the frame or accepting garbage. If either assertion fails, the length and checksum checks in the receive path need a look.